The comment above the bottom-up alpha row loop breaks its example awkwardly. "Example: width" ends one line and the numbers it introduces start the next. I want the comment rewrapped so the worked example reads as one unit, with no change to wording or behaviour.

The comment before the loop over y, which runs from height - lastBlank - 1 down to firstBlank, explains that alpha rows are written bottom-up with one byte per pixel. It says each row is width - posX - rightBlank + width2 bytes and then gives an example: width 100, posX 10, rightBlank 5 and width2 0 give 85 bytes per row. The line break falls right after "Example: width", so the word is split from the value that belongs to it. I can fix this by moving the break to after "Example:" and starting the next comment line with "width 100". I leave the text itself alone; it is already correct, since 100 - 10 - 5 + 0 is 85.

This is a comment-only edit. The loop bounds, the per-row byte count and the comment about clearing the buffer for width2 all stay as they are. Nothing else in the file or project needs to change, and there is no behaviour for a test to pin down.